The JSON calls use an unclear alias, NACJ, set up for Jayrock's JsonConvert, and each file declares it again. Readers cannot tell what NACJ means. The code should name the Jayrock conversion class directly, the same way in every file, and keep the same behaviour.

Today this lobby client, like several other scripts and a test, aliases Jayrock.Json.Conversion.JsonConvert as NACJ. It calls NACJ.Import to parse the lobby list into a list of dictionaries and a single lobby answer into one dictionary. The name is unclear, and a reader has to find the using line to learn that it is just Jayrock's JsonConvert. I'll import the Jayrock.Json.Conversion namespace and write JsonConvert at each call site. Import and ExportToString keep the same arguments, so nothing changes at runtime.

A plain namespace import instead of a renamed alias could clash if another JsonConvert is in scope. These files import only System, UnityEngine, MuseBase and Xunit namespaces besides Jayrock, and I'll check that none of them declares a JsonConvert. The change must cover every file that uses the alias: IcarusLevel, MuseConfig, Campaign, Strings, the sync client and NetworkTests. A search for leftover NACJ should come back empty. No new test is needed, because the existing NetworkTests still parse SYNC answers through JsonConvert and should pass unchanged.